The chat text formatting in UIHtmlText and the message sending in UILTMainAgent are hard to read because the locals have meaningless names like list, list2, array, array2, text2, num, flag2, current and jSONArray2. The AddText pairing of link names with link details, the toHtml node splitting and the toLink field parsing are already fiddly, and these names make them harder to follow. Rename the locals so each one says what it holds. Behaviour, public signatures, generated markup and packet contents must stay exactly the same. This is part of the same naming cleanup being done in the neighbouring UI classes.

At the moment the methods in UIHtmlText use placeholder local names. GetLinkCount and AddText collect the link names present in the text into a List called list. AddText also keeps the matching "wuping" detail strings in list2, splits each detail into array, and splits the text into pieces in array2. It builds the output in text2. toHtml walks the content using an index i and a cut position num, and it creates nodes named item, item2 and item3. SwitchNodeText compares flag2 against a flag that is always true. In SendMsg the two JSON arrays are jSONArray and jSONArray2. None of these names shows what the value is for. The one place where that matters most is AddText, where list[i] is paired with list2[i] and the doc comment describes that pairing in the same opaque terms.

What I want is a pure rename. I will use foundLinks and foundDetails for the two filtered lists, fields for the results of the '|' splits in AddText and toLink, pieces for the text split on link names, and htmlText for the text AddText builds up. I will use shown for the output of DealMsgShow and AddShowText. In toHtml I will use start for the cut position, nodes for the node list, textNode, animNode and tailNode for the nodes it creates, and converted for its result. In SwitchNodeText flag becomes bqWanted and flag2 becomes isBq. In toLink str2 becomes colorCode and the result is linkHtml. In SendMsg the object is json and the arrays are linkNames and linkDetails. I am not extracting helpers or deduplicating DealMsgShow and AddShowText, even though they share the regex code. A structural change would make a rename-only review impossible to check, and the sibling files getting the same treatment are also renames only.

The comments have to follow the new names. The AddText summary says list2[i] is read with list[i], and the split comment says pieces after list.Count are dropped. Both must now refer to foundDetails and foundLinks, or they will point at names that no longer exist. I will leave the other comments alone, because they describe behaviour and not variable names.

Some edge cases need care even in a rename, since any slip changes behaviour. In toHtml, num appears in several Substring calls with both i - num and i - num + 1, and every one of them must become start with no change to the arithmetic. The same applies to start = i and start = i + 1. A '[' in the final position must still stay in the trailing text node. AddText still indexes foundDetails[i] for each i below foundLinks.Count. If fewer details than links match, it still throws, and a rename must not hide or alter that. fields[2] is still read for wuping entries, and toLink reads fields[1]. A shorter detail string still fails the same way. I will not touch the regex pattern or the markup fragments such as "#h#c", "#W#a", "#a#c232323" and "#a#c929292", and I will keep the packet keys and the Packet(1, 11, ...) arguments byte for byte.

I also need to avoid name collisions. The pieces, fields and htmlText names each live inside a single method, and the methods I am changing take parameters named text, content, link, linkDetail and node. So I must not reuse those names for locals. That is why the loop variable in toHtml becomes node while the parameter of SwitchNodeText is also node. They are in different methods, so there is no clash.

To test this, I will run AddText on text that contains two link names and a matching pair of wuping details, and check that the html output and the realTextList entry are unchanged. I will check that toHtml gives the same string for input with a trailing '[', input with a bracketed emoticon, and input with no brackets. I will compare SwitchNodeText output for siliao and for public chat. Finally, I will confirm that the JSON SendMsg builds has the same keys and values as before.